Several test classes in the DirectorApp tests each carry their own private copy of the same helpers. These include reading private fields by reflection, invoking private event handlers, creating a MainForm with a logged-in admin, pumping the message loop, and reopening the data file in a fresh unit of work to check what was really stored. A new set of job tests needs all of these too. The wanted outcome is one shared home for these helpers, so every test class reads stored data and drives controls the same way, with no duplicated copies.

In this test class, a private Reloaded method builds a new UnitOfWork on its own data layer. It calls XpoDefault.GetDataLayer with "Data Source=" plus the temp file and AutoCreateOption.DatabaseAndSchema. StoredModules uses it, as do the unit assertion after adding a unit and the empty-units check after a delete. Its point is to prove that changes reached the XML file, not just XpoHelper's shared session. ViewsTests has its own near-identical helpers for reflection and form setup, and the new JobTests would need a third copy.

I'm moving this into TestData, which already owns the temp data file, as a Reload(file) method. Each call sites here then becomes TestData.Reload(file). That drops the private method and the DevExpress.Xpo.DB using from this file, since nothing else here needs AutoCreateOption. TestData also gains OpenDataFile for replacing the default layer "as on a restart". Reload must stay distinct from that. It must return an independent unit of work on its own layer, without touching XpoDefault.DataLayer or XpoHelper's instance. Otherwise a simple read-back in an assertion would reset the application state the test is still driving. That is why I'm not reusing OpenDataFile plus XpoHelper.Instance for reads.

The same consolidation moves Get, Call, NewMainForm, Pump and the Any binding flags into TestData, and ViewsTests switches to them. Get becomes generic so callers stop casting, and Click becomes Call so it can also invoke non-handler members like a BarItem's OnItemClick. ViewsTests then drops its now unused System.Reflection, DevExpress.Xpo.DB and Sfb.Persistence.Base usings. Each Reload call opens another data layer on the same file. That already happened with Reloaded, so behaviour here does not change.

No new assertions are needed in this class. The existing expectations must still hold after the switch: the module order and names in StoredModules, the new unit's name and its module and course, and no Unit rows left after deletion. They only pass if Reload really reads the file afresh.